The bolt hole type is named differently in each connection class: some use STD and HorizSlot/VertSlot, others StandardSize, OVS, Oversized and so on. The shared hole-type list is being brought to one vocabulary, so this support-angle connection must follow it or it stops compiling. Defaults must still be a standard hole. The slot-direction inputs must still switch on only for a bolted support with a horizontal or vertical slotted hole.

Today this connection sets AngleSupportBoltsHoleType and SupportBoltsHoleType to HoleTypes.STD in its defaults. In IsActive, cases 38 and 40 make the matching slot-direction input active only when SupportConnectionType is Bolted and the hole type is HorizSlot or VertSlot. Each connection has grown its own names for the same hole kinds. Once the shared enumeration settles on one set, which is probably Standard, Sloted_H and Sloted_V for this file's cases, these references no longer resolve. The spelling "Sloted" is unclear but I follow it as it stands.

I could keep the old names as aliases in the enumeration so that nothing here has to change. That would leave two names for every value and keep the split the cleanup is meant to end, so I am moving this file to the new members. The mapping must keep its meaning: STD becomes Standard, HorizSlot becomes Sloted_H and VertSlot becomes Sloted_V. The default slot direction of Horizontal stays as it is, and so does the bolted-only condition. The comment on case 38 still says STD holes. That is harmless, but I may tidy it. One edge case needs a look. If saved connections store the hole type by name rather than by number, older files may no longer load cleanly, so I need to check how persistence handles it.

A test should confirm that both hole types default to Standard. It should confirm that IsActive(38) and IsActive(40) are false for Standard holes and true for Sloted_H and Sloted_V when the connection is Bolted. It should also confirm that they stay false when the connection is Welded, whatever the hole type.